The canvas/screen conversion helpers in InputManager copy their parameter into a throwaway local (canvasPosition, screenSpacePos) before using it. In the screen-to-canvas method that local's name suggests it already holds the result, which confuses readers. I'd like the two conversions to read directly in terms of their inputs, with the same results.

GetCanvasPositionFromScreenPosition copies screenPos into a local called canvasPosition, then multiplies that local's x and y by canvasToScreenModifier. The name says the value is already in canvas space while the input is still screen space. GetScreenPositionFromCanvasPosition does the mirror thing: it copies canvasPosition into screenSpacePos and divides. Neither copy does any work, since Vector2 is a value type and the parameter isn't reused. So I'll drop both locals and compute straight from the parameter. I'm keeping the existing comments, which give the (480, 270) × (2, 2) = (960, 540) example and describe the inverse.

Behaviour has to stay exactly the same. That includes the division when canvasToScreenModifier has a zero component, which this cleanup doesn't address. It's part of a wider naming tidy-up I'm doing elsewhere. A round-trip test is worth having: converting (480, 270) with a (2, 2) modifier should give (960, 540), and converting back should give the original point.